The socket code has several redundant casts and leftover statements that do nothing: casts on null arguments, a cast before ToString, a discarded Substring call, an unused out variable. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In this file, two places build a LaPoSocketSpecializedHandler with an explicit (List<LaPoSocketField>)null as the second argument. One is the batch path, which passes programmNummer, sessionId and productVersion. The other is the resume path, which passes "*RESUME" + resumeID. The casts only exist to type the null. I want to drop them so the calls read like the T001 call I'm tidying in the neighbouring file.

The risk in dropping a cast on null is overload resolution. If LaPoSocketSpecializedHandler has another constructor with a reference-typed second parameter and the same arity, an untyped null could become ambiguous or bind to a different overload. That would change behaviour on the batch path, which per its comment must read the layout list the host sends without a request. I still need to check the constructor set for both the four-argument and five-argument shapes. A clean build without ambiguity errors is the first check. A test should then confirm that both the batch path and the *RESUME path still reach the same constructor and behave as before.